When a prescription template's printer is set to "默认打印机" (the default printer), printing fails or goes nowhere. That string is a placeholder label, not a real printer name, but it is handed straight to the report's print settings. This happens in both the Western and the Chinese prescription print paths. A template marked for the default printer should simply print on the system's default printer.

Right now each print branch sets rep.PrintSettings.Printer to CurMoublePrescription.PrinterName unconditionally, then registers the data ("Prescription" or "ChinesePrescription") and loads the report from GetReportPath(). When the template says "默认打印机", that label becomes the printer name. No installed printer is called that, so the report probably can't find its target. This affects the two Western prescription branches and the Chinese prescription branch alike.

The least invasive fix is to assign the printer only when the name differs from "默认打印机". Otherwise I leave the report's printer setting alone, which should mean it uses the system default. That is probably better than looking up the default printer name myself and assigning it, because it avoids extra API calls and keeps current behaviour for every named printer. I have to apply the same guard in all three branches, since each one assigns the printer separately. Empty or null names still need a look. They are beyond this fix, and the exact string comparison means any variant spelling is not covered.

A test should confirm that a template with "默认打印机" leaves PrintSettings.Printer at its default, and that a template with a real printer name still sets it, for both prescription types.